The vector helper routines in Module1 have short, meaningless names such as cwc, cxn, cxz, ddu, det, dez and dkc. Nothing in a call site tells the reader that one returns a begin iterator and another returns the largest allowed element count. Every helper that does the same job for a different element type also has its own unrelated name. I want each of these helpers to carry a name that says what it does, shared across element types, without changing what any of them returns. This matters because size-limit checks and iterator setup are easy to misread or mix up when reviewing this code.

Today the file has two families of small helpers. The first family is cwc, cxn and cxz. Each copies the first 8 bytes of the vector header into the iterator argument and returns that iterator, so it produces a begin iterator for std.dx, vector_TASK_RESTORE_DISK_INFO and vector_TASK_DISK_INFO. The second family returns a maximum element count. ddu covers the single-byte vector_char, and its comment speaks of half the ulong range. det and dez return ulong.MaxValue >> 3 for the two pointer vectors, and dkc returns ulong.MaxValue >> 6 for the 64-byte std.dx elements. The only problem is naming. The behaviour is fine, but nothing ties these functions together or says what they mean.

My plan is to rename each family to one shared name: VectorBegin for the iterator helpers and VectorMaxSize for the limit helpers. I rely on C# overloading on the pointer parameter type to pick the right one. Each overload takes a distinct pointer type, such as std.dx*, std.vector_VMBACKUP_DISK_INFO_ptr* or std.vector_char*, so resolution stays unambiguous for typed arguments. VectorMaxSize(std.dx*) and VectorBegin(std.dx*, std.dw*) differ in both name and arity, so they cannot clash. I prefer this to giving every helper its own descriptive name, such as a begin name per type. That would keep the per-type clutter and hide the fact that these are the same operation. Module1 is a partial class, so the matching helpers in the other part are renamed the same way, including the ones for vector_uchar, vector_TASK_BACKUP_DISK_INFO, std.df, vector_TASK_RESTORE_DISK_INFO, vector_TASK_DISK_INFO and vector_VixDiskLibBlock. That keeps the overload set consistent across the whole class.

Every call site of the old names has to be updated, and the compiler will flag any I miss. I still need to check that no existing member named VectorBegin or VectorMaxSize already takes one of these parameter types, because that would make a duplicate signature. I also need to check that no caller passes an untyped null, which would become ambiguous once the overloads exist. Some doc comments name related helpers, such as ect, eem and ecz, that are not part of this rename. They still need a look so they do not point at stale or confusing names.

Tests should pin down that each renamed overload returns exactly what it did before. That means ulong.MaxValue >> 3 for the two pointer vectors, ulong.MaxValue >> 6 for std.dx, and the same value as before for vector_char. Each VectorBegin overload should store the header's first pointer into the iterator and return that same iterator pointer.